Starting a cook batch at a station spends the ingredients from its input and overwrites the batch fields before the process is actually started. If the start is rejected because the station is busy or the duration is not positive, the ingredients are lost and the recorded batch information is clobbered. A failed start should leave the station exactly as it was.

Right now the method subtracts each ingredient's value times count from station.State.Input. It then writes ProcessTotalCount, ProcessRemainingCount, ProcessStepDurationMs and LastCookDishId, and returns whatever station.TryStartProcess(dishId, durationMs) returns. The existing comment already admits the flaw: on a false return nothing is given back. So a busy station loses the player's ingredients, and the running batch's counts and dish id get replaced by values for a batch that never started.

I could check preconditions before spending anything. But the rejection rules live inside TryStartProcess, and copying them here would drift. So I'll snapshot the four batch fields before writing them. If TryStartProcess fails, I add back the same (long)component.Value * count for each ingredient in dish.ingredients and restore the snapshot. The comment gets updated to match. A test should start a batch on a busy station, or pass a non-positive duration, and assert that Input and all four fields are unchanged. It should also assert that a successful start still deducts the ingredients.